The info popover button on Android does not open under the button. Its horizontal position is computed as if the button sat at the left edge of the screen, so any button further right gets a popover that is offset towards the left. The same error occurs when the popover is repositioned after a size change. The popover is also shown using a view that is not on screen. In addition, when the renderer is given a new element, it keeps listening for clicks on the element it had before. The popover should be centred under its button wherever that button sits.

Today DisplayPopup reads the button's on-screen bounds but passes only dimensions.Bottom to ShowPopup. ShowPopup then sets the x offset to this.Width / 2 − _popupWindow.Width / 2. That centres the popover on a button whose left edge is at zero. The size-change path does the same with w / 2 − _popupWindow.Width / 2, and the comment there even gives the example of 100 for a 400-wide button and a 200-wide popover. Because ShowAtLocation uses Left | Top gravity, that x is an absolute screen coordinate, so the button's screen left has to be added. I'll pass dimensions.Left into ShowPopup alongside the top and add it in both places. I'll also update the comment's example: a button at 50 with w 400 and a popover width of 200 gives 150.

The view given to ShowAtLocation only supplies a window token. Right now it is _textView, which was just created as the popup's content and is not attached to any window yet. The renderer itself is on screen, so I'll pass this. The list popover renderer makes the same mistake with tableLayout and should get the same fix.

OnElementChanged adds Element_Clicked to the new element every time and never removes it. After a re-parent or element swap, the old button still fires this renderer's popover. If the same element comes back, the handler is attached twice. I'll unsubscribe from e.OldElement when it isn't null. The list popover renderer's ItemSelected subscription on InnerListView has the same leak and needs the same treatment, guarded on both OldElement and its InnerListView being present.

The existing test renders a 100×40 button and expects the popover at x 0, which only passes because the button sits at the origin. The test should lay the button out at 50 units from the left, which is 150 px at this density. The 100-unit button is then 300 px wide, so a 300 px popover centred under it lands at x 150, with y still 120 from the button's bottom. Width, height and y stay as before, and the test should now pin x to 150.